The activities and daily-reward screens show raw lowercase status keys such as "claimed", and an activity's progress state is not readable text. Players should see readable labels: "Claimed", "In progress", and descriptions like "Get the Monthly Card".

Today the tests only confirm that the claim flow works. The claimed status reaches the screen as the lowercase "claimed", which looks like an internal value passed straight through and not a display label. Nothing checks what the activities panel shows before a claim. Other screens have the same gap: a gauntlet action read "Gauntlet enhanced revive" instead of something meant for players. So the work is to give these fields proper player-facing text and to have the tests hold that text down.

In this file I update the claim expectation to "Claimed". After clicking HUD/btnActivities, and before claiming, I also check the panel: the description should read "Get the Monthly Card" and the status should read "In progress". That checks both the pre-claim and post-claim labels, plus the description text. The existing checks on credits and the emptied rewards array in daily_activity stay as they are. Where the display strings come from, whether a lookup table or a mapping in the view, still needs a look.